The catalogue purchase tests never cover deals, meaning products that bundle several copies of one item template. A regression in how a deal is fulfilled could go unnoticed, either by granting a single item or by charging the wrong amount. I want a test that proves buying a deal charges its cost once and gives the buyer the template as many times as the deal specifies.

The fixture seeds catalogue pages and two plain products, Chair and Teleporter, on page 1102, then calls Core.CatalogueManager.Init(). No seeded product has the deal flag, so the purchase path for a deal is never exercised. I'll add a product 1203, "Chair pack", on page 1101 with cost 4 and deal set to 1. I'll give it a catalogue_deals row keyed by the same id, pointing at template 1001 with amount 3. Reusing template 1001 means the existing Items helper can count the result.

The test logs in a fresh user, shop8, with exactly 4 credits. It sends the purchase message 100 with page 1101 and product 1203, then reads message 6. Starting at the exact cost checks that the balance is allowed to reach zero and that the cost is taken once, not once per item. The test asserts a credit string of "0.0" and three items of 1001. It uses its own user so the counts from other purchase tests don't interfere. Whether the deal data must be loaded before Init() runs still needs a look, but seeding everything before that call covers it.